The home screen layout breaks when it is computed before the UI has been sized. At that point the content height is zero, so the width-to-height ratio comes out infinite or NaN and the screen is set up wrong. The layout should wait for a real height and then apply correctly by itself.

UpdateLayout in LayoutHome reads width and height from homeContent.rect and divides width by height to get the ratio. It then passes that ratio to LayoutRatio.IsLessThenRatio16x9 and branches on the result. Before the first layout pass the rect height is zero, so the ratio is infinite or NaN, and the 16:9 branch is chosen from garbage. The existing comment already admits nothing guards against this. Update is currently empty, so if the first call lands before layout runs, nothing ever corrects it.

I will make UpdateLayout return early when height <= 0. Update will call UpdateLayout whenever the stored height is still non-positive, so it retries each frame until a real height appears and then stops. Guarding only the division would not help, because a layout built from a bogus ratio would still be wrong. LayoutLive has the same division, so it gets the same guard, with the retry added to its existing isUpdateEditor check. A test should show that a zero-height rect leaves the layout untouched and that the layout applies once a positive height arrives.